The choice-source data type that feeds the extended choice manager now exposes unified names: flags, costs, a map target, and shop-currency lookups. The dialog, narrator and other choice-manager code already reads those names. This part of the choice manager still uses the old names for tags, choice prices, story key, choice type and per-choice free checks, so it no longer matches the data type. It should read the same data through the current names so the project builds again. Avatar playback, premium cost displays, availability, the reveal sounds and the analytics choice record must keep working as they do now.

Today this part of ChoiceExtendedManager reads several members directly off choiceSession.ChoiceSource. It checks Tags for "playavatarframesonce" before calling PlayAvatarFramesOnce. It asks ChoiceSource.IsChoiceFree(choiceIndex) whether to give a choice object a premium cost display. It gets an int from GetChoiceType in IsChoiceUnavailable. It tests ChoicePrices at the current checkpoint to pick the premium sound branch. It records StoryKey plus "+" plus the checkpoint to analytics. The companion files now use Flags, Costs, MapTarget, GetShopCurrencyChecked and ChoiceOptions on the same kinds of objects, so these old references are left pointing at names that no longer line up.

I want a straight rename with no change in behaviour. Tags becomes Flags, ChoicePrices becomes Costs, StoryKey becomes MapTarget, and GetChoiceType becomes GetShopCurrencyChecked. The other partial file already calls GetShopCurrencyChecked for its shop-kind switch, so the availability check and the cost display read the same value. For the free check, I call the manager's own IsChoiceFree(choiceIndex) rather than a method on the source. I still need to confirm that such a helper exists in another part of the partial class and that it answers the same question the old source method did. If it doesn't exist, I have to add it. I could keep thin aliases with the old names on the data type, but that leaves two vocabularies for the same data, and the other consumers have already moved off them.

Edge cases stay exactly as they are. The premium sound branch still needs Costs to be non-null, the checkpoint to be below Costs.Count, and a value greater than 0. Those guards keep the indexer from throwing. The other partial file compares Costs against 1 for its reveal sound, while this file compares against 0. I keep each threshold as it is and don't try to reconcile them here. IsChoiceUnavailable still treats only type 1 as available: 0, 2 and 3 report unavailable. The analytics record still needs a non-null, non-empty MapTarget, and any failure is still only logged.

Other files need a look too. Anything else that still reads Tags, ChoicePrices, StoryKey or GetChoiceType on the choice source has to be updated the same way. I should also check that Flags is a collection with a Contains taking a string, as its use in the dialog and narrator code suggests.

A test should pin down the observable behaviour. The avatar frames play once only when the flag is present. The premium sound branch is taken for a positive cost at an in-range checkpoint, and not for a null list, an out-of-range checkpoint or a zero cost. The availability mapping is 0 true, 1 false, 2 true, 3 true. The analytics entry reads as the map target, "+", then the checkpoint, and is skipped when the map target is empty.